Several behaviors are wrong. A camera connection that fails with an error code other than 501 or 205, such as a timeout or HTTP error, is not treated as a failure. The H.264 EULA is reported as successfully closed even on the path that should not report success. The Download button is enabled when the selected camera has no SD card.

In the connection routine, the only failures handled are `ErrorCode.CODE_ERROR_501` and `CODE_ERROR_205`. Those paths call `CameraCommunicator.UnlockExMem()` and update the UI through the dispatcher. Any other non-normal result, including a 400 for a timeout or HTTP error, skips that handling, so the exmem lock is probably never released and the user gets no feedback. Adding 400 to the list would still miss future codes. I'll invert the test so anything other than `CODE_NORMAL` goes down the failure path. The earlier `return false` check is unchanged.

In the EULA handler, `H264EnableEulaClosed(EulaConfResult.Success)` runs after the if/else, so the first branch reports Success as well. I'll move the call into the else branch after `H264DeoderUtility.FreeDecLib()`. The first branch's own outcome still needs a look to confirm the registry value, overlay and player checkbox get refreshed there by other means.

For the selection update, the final else sets `Control_Button_Donwload` enabled whenever no download or delete is in progress, without checking for an SD card. I'll make it `else if (seldata.SDCardExist)`. Tests should cover a 400/timeout result releasing exmem, and the download button staying disabled without an SD card.